When a cached item is reloaded after removal, it is re-added with a sliding expiration of six minutes instead of the 5:10 used on first load. Reloaded entries should slide for the same 5:10 window, so cache behaviour stays consistent across reloads.

In the reload path, the code reads the object again from the Test.txt dependency file and calls cache.Add with a sliding expiration of new TimeSpan(0, 5, 60). The comment even admits that this normalises to six minutes. So a reloaded item lives longer than one added on first load, which by the comment uses 5:10. The 60 looks like a slip for 10, since 5:10 is the stated intent. I could write it as TimeSpan.FromMinutes(6) if six minutes were really wanted. But the goal is parity with the first load, so the fix is new TimeSpan(0, 5, 10), and the comment should say the windows match.

The other reload site in the sibling file has the same (0, 5, 60) value and a similar comment. It needs the same fix so both paths agree. The dependency, absolute expiration, priority and callback stay as they are. A test should check that the sliding expiration on re-add equals the first-load value of five minutes ten seconds, not six minutes.